The CMIS 1.1 HTTP wrapper's upload and post methods carry an unexplained "6" suffix, as in Put6 and Post6. This makes the API awkward to read and call. The methods should have plain, descriptive names, and the command dispatcher should keep working with the same arguments.

The dispatcher checks the argument count: ten arguments go to HttpWrapperCmis11.Put6 and seven go to Post6, with each value pulled out by Argument. The wrapper has a public Put6 that chunks the file and a private Put6 overload that sends one chunk. The "6" suffix is unclear and carries no meaning, so I am renaming both methods to Put and Post. The two Put methods stay as overloads. Their parameter lists differ, so overload resolution is unambiguous: the public one takes a file name, and the private one takes a FileStream, an offset and a buffer. The dispatcher call sites must change in step. Any other callers of Put6 or Post6 in the project probably need the same update, and I still need to check for them.

While I am in the wrapper, I will tidy two small things. The explicit (long) cast on maxChunkSize is redundant, because an int converts implicitly. The response can be cast to HttpWebResponse directly in the using statement instead of through a temporary variable. Neither change affects behaviour. A test should check that both commands still route to the right method, and that a chunked upload still returns OK across several chunks.